Closing one child window and then opening another leaves the main form's window list out of step. Its order entries still point at the slots the windows held before the close, so they can name the wrong window or an empty slot. The ordered list must keep naming the windows that are actually open, in opening order, so that "全変数画面を閉じる(&Q)" and anything else that walks the list reach the right windows.

When a form is removed at slot x, FormList shifts the entries in f_list and dgv_list above x down by one. It then clears the last slot, setting order_list to -1 and f_list and dgv_list to null. order_list holds slot indices, though, and nothing adjusts the values that named slots above x. After the shift those values point one slot too high. Take report then PP, close report, open CE. The order probably still names PP's old slot, which now holds CE or nothing. The list and the arrays disagree even though each array looks consistent alone.

I'd rather not rebuild order_list from scratch or stop compacting the slots, because other code probably relies on the dense layout. The smallest fix comes after the shift: I decrement every order_list entry greater than x. Empty entries are -1 and are never greater than x, so they stay as they are. The entry for x itself is probably dropped earlier in the same routine; I still need to check that. The test should reach the private f_list field through reflection. It should check that the first count entries of order_list map to pp then ce, and that closing all windows disposes ce as well.